Logging calls across the client are inconsistent. The same Logger is called as Debug, Info, Trace, Log, DebugLog and NetLog for ordinary diagnostics, and as Error, ErrorLog and LogError for failures, sometimes within one file. That makes output hard to filter by severity, and it makes log volume hard to control in one place. I want every call site, starting with the network packet senders for the unlimited dungeon and account info, to use one agreed set of entry points: debug, warning and error. Behaviour and message text stay as they are.

The packet-sending methods in this partial Network class log as they go. SendAccountInfoChange, SendDungeonUnlimitedReady, SendDungeonUnlimitedStart, SendDungeonUnlimitedCheck and SendDungeonUnlimitedFinish call Logger.Instance.Debug, with their arguments in SendAccountInfoChange, SendDungeonUnlimitedCheck and SendDungeonUnlimitedFinish and with only the method name in SendDungeonUnlimitedReady and SendDungeonUnlimitedStart. The ready-lock release path and the "Not received yet for SC_DUNGEONUNLIMITED_RANKING_LIST" guard call Info. The null-uuid guard in SendDungeonUnlimitedCheck calls Error. Other files reach the same logger through AbstractSingleton<Logger>.Instance with yet more names: DebugLog, ErrorLog, NetLog, Trace, Log, LogWarning, LogError. Nothing here is broken at runtime. The trouble is that severity is spelled many ways, so deciding what counts as debug noise means knowing every alias.

I am standardising on three calls: DE_LOG for diagnostics, LOG_WARNING for warnings and LOG_ERROR for errors. Every call site changes to one of these. I considered the other route, keeping the old names as thin wrappers and perhaps marking them obsolete. It would shrink this change, but the aliases would survive indefinitely and new code would keep picking whichever name it happened to see first. Renaming the call sites directly leaves one vocabulary in place.

The mapping has one real judgment call. The unified set has no separate info level, so the two Info calls in this file become DE_LOG: the 30-second force unlock in SendDungeonUnlimitedReady and the ranking-list reentrancy guard. Both are informational rather than failures, so demoting them to debug seems right, although they may now be filtered out wherever debug output is suppressed. The force unlock arguably signals a lost reply, and I could raise it to LOG_WARNING. I am keeping it at debug so this pass changes spelling only and does not reclassify messages. That question can be settled separately. The null-uuid case is a genuine error and maps to LOG_ERROR.

Everything else must stay exactly as it is. The message strings keep their text, including the "uuid == nulll" spelling. The early returns, the lock flag reset, the handler registration into the protocol table and the packet construction are all untouched. Only the logger method name changes at each site. Argument expressions such as accountinfo.ToString() and the concatenated stage, score and attack values are still evaluated eagerly, the same as before.

This is a cross-cutting change. The same rename has to reach every file that uses the logger: GamePlatform, the command classes, MonsterLogic, Sound, AIState, StageObject and the rest. Whether the old methods get deleted from Logger needs a look once all callers are converted. If any caller is missed and the old methods are removed, the build fails, which catches it. If they are kept, a stray old name would compile silently. Sound already guards one call with Logger.ENABLE_LOG, and I probably want DE_LOG itself to honour that switch, but I will check how the logger implements it rather than assume.

For verification, the main check is that the project compiles and that a search finds no remaining calls to Debug, Info, Trace, Log, DebugLog, NetLog, Error, ErrorLog, LogError or LogWarning on the logger. A small test could call each new entry point and assert it reaches the expected severity. Another could drive SendDungeonUnlimitedCheck with a null uuid and assert that one error-level entry is produced and no handler is registered.